The overdue figures are wrong on the due day itself. A document whose due date is today, typically stored as midnight, already counts as overdue in the per-currency PDF summary and in the document's payment status. A document should become overdue only after its due day has passed.

Today the PDF summary builds allDocumentsAfterDueDate by comparing x.DateDue < DateTime.Now, and the model's payment status property does the same. Due dates are usually stored with a midnight time part, so a document due today passes that test as soon as the day starts. It is reported overdue for the whole day it is still payable. The comment on the property even states this midnight behaviour. The fix is to compare at date granularity.

In the PDF I compare DateDue against DateTime.Today. Today is midnight, so that is equivalent to comparing DateDue.Date, which is the form the model uses, and the two places stay consistent. I also update the comments in both spots so they describe the date rule. The overdue subset stays a subset of the totals. A test should check three cases: due today at midnight is not overdue, due today with a later time is not overdue, and due yesterday at any time is overdue. It should also check that a paid document still reports Paid.